Several tests need a second working copy of a shared bare remote that stands for another user who commits and pushes. Each test builds that copy inline: it clones, then sets user.name and user.email by hand. The setup is copy-pasted and easy to get out of step. The tests should get that second-user copy from one shared place so they stay short and consistent.

In the scan test that checks repository rows, I make the other user's copy inline. I call Repo.Git in a fresh Repo.Temp() directory to clone the remote into an "other" folder. Then I run two separate config commands for the Tester identity, commit b.txt, and push. The fetch/pull/push test in the adapter tests repeats the same clone, config and commit steps word for word. The repeat is the whole problem: it is noise, and a fix to one copy can miss the other. I'll add a Repo.Clone(remote) helper next to Tracked in the shared test helpers. It returns the path of an "other" clone under a fresh temp directory. It sets the identity at clone time with -c user.name=Tester and -c user.email=tester@example.invalid, so no config calls come after. Both call sites then shrink to Repo.Clone(remote) followed by their own commit and push.

I want clone-time -c for the identity, not Repo.Init or Repo.Commit-style setup. That way the clone still tracks origin, which "push" and "push origin main main:gone" depend on. The user.name and user.email values are written into the new repo's config, which is what the later commit needs. Whatever the tests asserted about ahead/behind counts and fetched heads should come out the same.

While I'm in the adapter tests, the unknown-tool check can take the Repositories finding from the scan it already has, instead of building a separate row.